The privileges job test does not cover a member who appears in two grade entries of the union privilege list push. The test should pin down that such a member keeps the grade from the first entry listing them, so the rule cannot quietly change.

In the privileges test, the list push holds two entries. The high entry has grade 4 and contains only self. The low entry has grade 2 and contains 801 and 802. Every member is named once, so nothing checks what happens when one member shows up under two grades. A real push could probably contain that. Whether the handler keeps the first grade, the last one, or the highest is then untested. I want the first listing to win, and I want the test to fix that.

The smallest way to do this is to add self to the low entry after the high one. That way the first listing (grade 4) and a later, lower one (grade 2) disagree. The existing assertions about self's grade and about who outranks whom should then show whether the first entry is kept. If the handler lets the later entry overwrite, self drops to 2 and those checks fail.

Putting the duplicate in the lower-grade, later entry also separates "first wins" from "last wins". It does not separate it from "highest wins", so that rule stays untested by this change. I also update the comment above the test to state the first-listed rule. I still need to check that the handler in the job code actually skips later duplicates rather than overwriting them.